The board-cell helpers in Game call Cell(g) more than once for the same object. Where and Put each do a bounds check and then read the cell again. This is repetitive and hard to follow. I want each object's cell looked up once, with unchanged output for on-board and off-board symbols.

Today OnBoard takes a cell array and checks that both coordinates lie in 0 to 8. Where calls Cell(g) for the bounds test and again for the string join. Put calls Cell(g) once in the test and twice more when indexing board. The repeated lookups add noise, and they would quietly diverge if Cell ever returned something different between calls. I'll replace OnBoard with a BoardCell(GameObject) helper. It fetches the cell once and returns it when it is on the 9 by 9 board, or null when it is off. Callers then just check for null and use the one array. Another option is to keep OnBoard and add a local variable at each caller. That still leaves every caller pairing a Cell call with a bounds check, and the new helper folds the two together.

The edge case to keep is a null object in Where. It must still print "-" and must not call BoardCell. Put does not guard against null today, and it still doesn't. Any other callers of OnBoard in the file would need a look. A test should pin down that a symbol on the board prints its "x y" cell and one off the board prints "-". It should also pin down that Put marks only on-board cells, including the 0 and 8 edges.